The unit command classes (heal/repair, unit creation, scan, deactivate and others) all refer to the unit that owns the command through a field named `ww`. The name says nothing. Anyone reading the heal coroutine or the visibility logic has to look it up to learn that it is the executing unit's data. The reference should be renamed across the command classes to something self-explanatory that matches its type. Behaviour must stay exactly the same: logs, ownership of spawned effects, team checks, credit for repairs and builds, and match recording.

In the heal command, `ww` is used throughout `Execute`. It appears in the start log and in the neighbour check that decides whether the unit reached the target. It also appears in the team comparison against `targetCell.unitData`, in setting `playerOwner` and `SpawnWithOwnership` on the heal VFX, and as the source passed to `ChangeHealth` with the "repair" reason. In every one of these places it is plainly the executing unit's `UnitData`. The create, scan and deactivate commands use it the same way: location, `commandItem`, `visibleCells`, `playerInfo`, `BattleStats`, `isDead`, `unitName`. The field is probably declared once in the shared command base class, so the rename starts there. Every subclass then has to follow, or the build breaks.

I'm renaming it to `unitData`. That name matches the type and the existing `targetCell.unitData` convention. I'm choosing a pure rename over adding a new property that wraps `ww`, because an alias would leave two names for one thing. The one hazard is collision. The scan command already refers to the static `UnitData.OnUnitVisibilityZoneChanged`, and C# resolves the lowercase field and the uppercase type separately. So `UnitData.OnUnitVisibilityZoneChanged?.Invoke(unitData)` reads fine and stays unambiguous. I still need to check each subclass for a local or parameter already called `unitData` that would shadow the field. I also need to check for any serialized field named `ww` in a prefab. If the base field is serialized, inspector assignments would be lost unless `FormerlySerializedAs` is added, so that needs a look.

No logic changes. The heal loop still waits one second per iteration, heals only same-team units, and waits an extra half second otherwise. The create and deactivate flows keep their early exits. The main check is that the project compiles with no remaining `ww` references, including in files I don't touch directly. A quick play-through of heal, build and scan should confirm that effects still spawn under the right owner and that stats are still credited to the acting unit.